Payment requests built from this form can carry wrong data. On machines whose regional settings use a comma as the decimal separator, the requested amount goes into the XML in that local format, which the backend may misread. The expense category stored for each line is also the text shown in the lookup rather than the item's underlying value. Both fields should be sent in a stable, culture-independent form.

When the detail XML is built, SoTienDeNghi is filled by concatenating item.SoTienDeXuat straight into the string. That uses the current thread culture, so on a Vietnamese or other comma-decimal locale the amount may come out with a comma decimal mark, or in some other local form. Whatever parses the XML on the other side probably expects invariant formatting, so I will format it with CultureInfo.InvariantCulture. SoTienDuocDuyet and SoTienKhongDuocDuyet are literal 0 and need no change. The second problem is in the LookUpEdit change handler, which writes ((LookUpEdit)sender).Text into KhoanMucChiPhi. Text is the display member, so a relabelled or localized caption ends up stored as the category. I will read EditValue, the value member, through Convert.ToString, which returns an empty string when EditValue is null instead of throwing.

I still need to confirm that the lookup's ValueMember holds what the backend expects for KhoanMuc, and that nothing else compares KhoanMucChiPhi against display text. A test should set the thread culture to one with a comma decimal separator, build the XML for a fractional amount, and check for a dot separator. It should also choose a category whose display text differs from its value and check that the value is stored.